The readout buttons for the Sigfox devices crash the app in two ways. If the Sigfox API request fails, for example when the server returns an error status, the exception goes unhandled. If a device has never sent a message, indexing the first entry of the empty result throws. Every device button has the same problem. Instead of crashing, the page should show an error dialog with an OK button. It should give the failure's message for a bad request and say "The device has sent no messages yet." when the device has no data. Then it should do nothing further.

Each country button handler works the same way. It builds an HttpClient, adds the Basic authorization header, and awaits GetStringAsync on the device's messages endpoint with limit=1. It deserializes the response into DeserializeString and reads Data[0] for the device id and time. The existing comment already admits the weakness: with limit=1 only the newest message comes back, none if the device has sent none, and in that case Data[0] throws. Nothing guards the network call either. A non-success status makes GetStringAsync throw, and because these are async button handlers, the exception escapes onto the UI and takes the app down.

That gives two separate failures, and I want to handle each at the point where it happens. I'll wrap the GetStringAsync await in a try/catch. To do that I have to declare response as a string before the try instead of using var inline. In the catch I'll await DisplayAlert("Error", ex.Message, "OK") and return, so the alert carries the framework's own text, such as "Response status code does not indicate success: 500". After deserializing, I'll check whether dataFromSigfox.Data.Count is 0. If it is, I'll show "The device has sent no messages yet." and return before any indexing.

The code suggests another option: wrap the whole handler body in one try/catch. I don't want that. It would turn the empty-data case into a raw ArgumentOutOfRangeException message instead of a sentence a user can understand. It would also quietly swallow any later bugs in the parsing or label code. Keeping the catch tight around the network call and making the empty case an explicit check keeps both messages deliberate. I could also factor the five near-identical handlers into one helper taking a device id. That is a bigger refactor than this fix needs, so I'll repeat the guard in each handler for devices 36E3A2, 36BD0D, 36E747, 36E7EC and 36E455. I'll also update the comment on the first handler, because the "Data[0] throws" remark will no longer be true.

On edge cases: the Count check assumes Data deserializes as a collection and not null when the API returns an empty list. For an empty data array that should hold, but a response without a data field at all would probably still fail, and I'm not addressing that here. Early return leaves the labels as they were before the tap, which seems acceptable. I'll make no attempt to validate the rest of the payload.

The TTN message-browsing page has the same two failures. It has unguarded awaits on GetStringAsync and fixed indices such as x.Data[13] and x.Data[0]. It should get the same try/catch alert, plus bounds checks that fall back to an empty string when fewer messages come back. The test harness needs a way to see alerts. Capturing console output into a Screen writer on each Run lets the tests assert on the dialog text.

The tests should pin down both paths. Tapping a country whose device has no messages should put "== Error ==", then "The device has sent no messages yet.", then "[OK]" on screen. Making the server fail and tapping another country should show "Response status code does not indicate success: 500". For the TTN page, serving only 13 messages should leave the text empty while the buttons stay usable, and a server failure should show the alert and leave the button state untouched.